The profile page no longer matches the device coordinator: the coordinator's current model does not come back as the MonitorDevice.SupportModels value that building get commands and global commands expects. Profile reading should keep getting the right model's commands, including for newly supported models.

Today, when a profile is refreshed from the monitor's reply, the code builds the expected commands from source.BuildGetCommand and adds source.Global.GetCmds. Both are passed deviceCoordinator.GetCurrentModel() directly, together with GetUARTVersion() for the first. Those methods, like the new profile, behaviour and hotkey types, take a MonitorDevice.SupportModels. The coordinator's current model is probably now exposed as a different type, since it must be cast at these call sites. So the model value reaching the profile code needs converting.

I'll cast GetCurrentModel() to MonitorDevice.SupportModels at each call. I won't change the signatures of BuildGetCommand or GetCmds, because the rest of the model code is written against SupportModels. The tab page's GetProfileInfo overloads, which call GetModeTemplate and GetDefaultModeTemplate, need the same cast. Other callers of GetCurrentModel still need a look. The cast only works if the coordinator's values line up with SupportModels, including None. A test should check that a PS321QR or PS321URV profile gets that model's get and global commands.